The dispose path in the PS3 symbol parser is harder to read than it should be. The `Dispose(bool)` override and the base `SymbolParser.Dispose(bool)` both name their parameter `t`, which says nothing about what the flag means. `Cleanup` and `Destructor` also copy `CmdLineProcess` into a local before tearing it down. I want this code to read clearly and match the project's naming style. Teardown behaviour must not change.

Right now `Cleanup` and `Destructor` both copy `CmdLineProcess` into a local `temp`. If it is non-null, they call `GlobalFunctions.Reset` on it, then `GlobalFunctions.delete`, then null the field. The local adds nothing, because nothing between the read and the null-out reassigns the field. I can test and pass `CmdLineProcess` directly. The call order stays Reset before delete, as the comment requires, and the field is still nulled afterwards. I'm keeping the null check, so calling either method a second time stays a no-op. The only thing I'd want to confirm is that nothing can touch `CmdLineProcess` concurrently while these run. Probably nothing does, and if something did, the local wouldn't have fully protected against it anyway.

The override `Dispose(bool t)` gets a clearer parameter name, `bDisposing`. Its doc comment and both `base.Dispose(...)` calls in the two finally blocks change with it. I'm renaming the virtual in the base `SymbolParser` and its param doc the same way so the pair stays consistent. The `if` branching on the flag changes only in the name it tests. This is purely cosmetic, so I expect no behaviour change. A test should confirm that disposing with true or false still runs the existing cleanup, and that disposing twice doesn't fault.